The quick-analysis tab in the customer window should work from the customer it is given. Today the customer sales analysis ("CA du client") expects a card number. It should accept the member number and show all that customer's sales, including those made with his cards.

Today the test selects the first default analysis, "CA du client", and calls SetNoElem with "501", which is a card number. It then waits for the VPreviewControl to get a Formater with a BaseDataSet. So the analysis is probably keyed on a card. A customer window, though, probably hands the tab the member's own number, and in that case the analysis would find nothing or the wrong rows. Rather than make the window look up a card and pass that, I want the analysis itself to accept the member number and reach the sales through the member's cards. A customer can hold more than one card, and his sales should be counted together.

The analysis definition or its query, in the other files, probably needs to change to filter by member through the card link. I still need to check that. The test then passes "50" and should confirm that the sales made with card 501 appear in the resulting data set. The summary comment should say plainly that the item is the customer, member 50, not his card.